Three tables in the typed dataset in the Ternakan project still expose an `ID` column accessor next to `ID_GADO`, but that column is probably no longer part of the table definitions. Code can still reach a column the data no longer has. The dataset's table classes should match the current tables and stop offering that column.

Three of the typed DataTable classes in the Ternakan namespace each have an IDColumn property that returns columnID, right next to ID_GADOColumn. My reading is that the `ID` column has been dropped from these tables and `ID_GADO` is now the identifying column. If the accessor stays, callers keep compiling against a column that is probably not filled or mapped any more. Errors would then show up at runtime, not at build time. Removing the public accessor makes any leftover caller fail to compile, which is what I want.

This is designer-style code, so the accessor is only one piece. The columnID field, its setup in InitVars and InitClass, any typed row property for ID, and any table adapter column mappings still need a look. They should probably go as well, or the whole file should be regenerated from the schema so the pieces stay consistent. A test should fill each affected table from the database and check that no `ID` column exists and that `ID_GADO` still loads. A full build should confirm nothing else still refers to IDColumn.